In the results grid, toggling the menu item for how rows fit their lines (ToolStripMenuItem9) a second time, back to its original state, should leave every row sized to fit its content. The test only checks the first toggle, so a broken toggle-back could go unnoticed.

The ResultsTests test already clicks Grid.ToolStripMenuItem9 once and calls AssertRowsFitTheirLines, then changes the font through FontDialog1_Apply and checks the cell font size. That covers switching the option on, but not switching it back. Rows that were grown or shrunk for the first state may not be recomputed when the option flips back, which is probably where a bug would hide. I'll probably also need to check the menu item's click handler so toggling back really resizes the rows.

The least intrusive way to cover this is to click ToolStripMenuItem9 a second time and run AssertRowsFitTheirLines again, before the font change. A separate test would need its own grid setup and would lose the sequence this test already builds. The font assertions after it stay as they are. The point to pin down is that after the item is clicked twice, returning to the starting state, every row still fits its lines.